The product-mapping service carries leftover clutter. Every product it converts gets serialized to indented JSON, and that result is never used. The language query projects through a pointless anonymous type, and a local copy of the wire-color criteria list adds nothing. Clean these up so the code is easier to read and the wasted work per product goes away, with behaviour unchanged.

In the product conversion, inside the try block, the code calls JsonConvert.SerializeObject on the incoming data with indented formatting and stores the string in serializedContent. Nothing in the rest of that block appears to read it. It probably survives from debugging. It costs a full serialization for every product, and if serializing ever throws, the exception lands in the same try, which could change InternalState for no good reason. Dropping the call also lets me drop the Newtonsoft.Json using directive. I still need to check that nothing else in this file uses JsonConvert or Formatting. In the language query, the code first projects to an anonymous type of Name and LangNo and then builds a Tuple from it. Creating the tuple directly gives the same list in the same order.

The wire-color step copies _wireColorCriteriaNumbers into a local criteriaMap before filtering. Using the field directly reads the same collection, since nothing reassigns it between the copy and the Where. A test should confirm that language tuples come back in service order, that WireColor holds only the values of criteria whose numbers are in the session list, and that Created still falls back to DateTime.Now when CreatedAt is missing.